The wrapper around the electric heating generator reports wrong outputs. It publishes its efficiency as auxiliary energy, and it never adds the generator's final energy consumption to Q_Cef_Ch, so nothing shows up there. Auxiliary and final heating consumption figures should reflect what the generator actually computes.

After m_Generateur_Ch.Run_Ch returns, the wrapper copies the generator's outputs into its own fields. Two of those copies are wrong. Waux_Pro is set from m_Eta_eff, which is the effective efficiency and not auxiliary energy. Eta_eff is already taken from that same field a few lines further on. The consumption accumulator Q_Cef_Ch[Id_En_Gen] has `+= 0` added to it, so this generator's final energy never reaches the per-energy totals. The fix is to read the generator's own Waux_Pro and add its Q_cons into Q_Cef_Ch at the index for this energy.

The same two mistakes exist in another electric generator wrapper, so I'm fixing both at the same time to keep them consistent. I keep `+=` rather than plain assignment, because other generators probably use the same energy index. A test should run a step with a nonzero demand. It should then check that Waux_Pro equals the generator's auxiliary value, not its efficiency, and that Q_Cef_Ch at Id_En_Gen rises by exactly Q_cons.